The business-logic code still refers to message-kind and payment-frequency enum members by names that the enumerations no longer use, and the spellings are inconsistent across files. All references need to use the current member names so the project builds again. Severities and behaviour must not change.

In this file, the add-on check adds a notice with `BestandteilausschlussgrundText` and `Resources.HinweisBazBTarif`, marked as `BT_ST_Meldungsart.Info`, and returns false. `PruefeBaz` then loops over `meldungListe`, sets the first entry's `ArtID` to `BT_ST_Meldungsart.Error` so it is shown first, and returns it without checking further add-ons. Other files name the same concepts several ways: `Error`, `error` and `Fehlermeldung` for errors, and `Info` and `Hinweismeldung` for notices. This is probably why they no longer match the enumeration. I map each old name by meaning: notices become `Hinweis` and errors become `Fehler`. The payment-frequency references move to `Einmalig_6` and `Monatlich_8` in the same way. Adding alias members to the enum would also compile, but it would keep the inconsistency, so I rename the call sites instead.

The two-step pattern must survive: the notice is added at notice level and `PruefeBaz` raises it to an error. The existing comments about "Info" and "Error" still describe the intent. The sibling BazR check uses the same pattern, and any other remaining references still need a look. A test should pin down that `PruefeBaz` returns the first failing notice with `ArtID` set to `Fehler` and the `HinweisBazBTarif` text. It should also check that the check itself produces that notice at `Hinweis` level.